The burst-fire weapons, the Tesla and the HeavyGun among them, store their last-shot time in a private field misspelled `lasBurstTime`. The name reads as a typo, and it makes the burst-timing logic harder to read and to search for. It should be spelled `lastBurstTime` in every weapon that uses it, with no change in behaviour.

In Tesla, `lasBurstTime` is a private float that starts at 0. Update compares it against `Time.time` together with `projectileFriquency` to decide when the next projectile in a burst may spawn, and sets it to `Time.time` after each shot. HeavyGun has the same field and uses it the same way. The name is plainly meant to be "last burst time", so I am renaming it to `lastBurstTime` at its declaration, in the timing condition, and at the assignment in each class. Because the field is private, no other class can reference it. Unity does not serialize private fields by default, so existing scenes and prefabs should not be affected. Other Weapon subclasses probably use the same pattern and need the same rename.

`projectileFriquency` has a similar misspelling, but it is probably defined on Weapon and may be set in the inspector. Renaming it could lose serialized values, so I am leaving it for separate handling. A test only needs to confirm that burst spacing and count are unchanged: shots should still fire more than `projectileFriquency` apart, up to `projectileNumber`.